After its countdown ends, an object with the TimeToDie shrink behaviour should shrink steadily until it is gone. When it sits under a scaled parent, it stops shrinking at the wrong size or overshoots into zero or negative scale. It should shrink correctly wherever it sits in the hierarchy.

In TimeToDie, once fCountDown reaches zero, each frame subtracts fShrinkSpeed * Time.deltaTime from every axis of transform.localScale. The guard that decides whether to keep shrinking reads transform.lossyScale.x, the world scale, which includes every parent's scale. Under an unscaled parent the two values match and nothing goes wrong. Under a parent scaled by some factor, the check looks at a value that is multiplied or divided compared with what is actually being reduced. Shrinking then stops while localScale is still clearly positive, or it carries on past zero and flips the object.

The fix is to make the check read the same value it changes, localScale.x. I am not switching to world-space shrinking. That would need dividing by the parent scale and would make the speed depend on the parent. Only the x axis is checked. If y or z start smaller than x, they can still go negative, so this is worth a look. I also need to confirm what happens after the guard fails, probably a destroy, so objects still get removed. A test should put the object under a parent scaled to 2 and to 0.5 and check that it shrinks to just above zero and is never negative.